In the components window, the row buttons (add from existing, edit, move, delete, select) stay enabled after the last part in the list is deleted or moved to another group. Clicking one then acts on a current row that no longer exists and fails. These buttons should turn off whenever no row is current or the grid has no data, and come back once a row is current. Separately, the modal dialogs this window opens are never disposed. Each should be released once it closes, without changing what the user sees or what gets saved.

Today grid_CurrentCellChanged only ever turns buttons on. It returns early when grid.DataSource is null or grid.CurrentRow is null, and otherwise sets toolAddOld and, probably, the other row actions to enabled. Nothing turns them off again. When the last row of the list goes away through a delete or a move, the current cell changes to nothing and the handler returns at once. The buttons keep the state they had while a row was selected. toolSave_Click and toolMove_Click both cast grid.CurrentRow.DataBoundItem with no null check, so a click in that state throws.

I could guard every click handler against a null CurrentRow. But the buttons would still look clickable, and the same check would be repeated in each handler. I'd rather make the enabled state follow the grid in one place. At the top of grid_CurrentCellChanged I'll disable toolAddOld, toolSave, toolMove, toolDel and toolSelect, and let the existing code below the two early returns enable them again. An empty list and a missing data source then both leave the row actions off. I need to check that nothing else re-enables these buttons behind the handler's back, and that the event really fires when the list is emptied after a reload.

The second problem is the dialogs. FormComponent in Add and toolSave_Click, FormTree in toolMove_Click and FormManufact in toolFilter_Click are each created and shown with ShowDialog and then dropped. A form shown modally is only hidden when it closes, not disposed, so its handles live until the garbage collector gets to it. I'll wrap each one in a using block. The early returns on a non-OK result stay inside the block, so they still dispose. Whatever the caller needs from a dialog has to be read before the block ends. In toolMove_Click I'll declare newID outside and assign it from frm.SelectedID inside. The check for root group 0 and the move itself then run after disposal. In toolFilter_Click, the toolbar text and _Filter.Manufact are taken from frm.SelectedManufact inside the block, and the cancel branch still clears the manufacturer without a reload. The reload and the rebinding of the grid happen after the block. Add and toolSave_Click read nothing from the form after ShowDialog, so the reload and the grid.Invalidate can simply follow the block. The other windows that open pickers get the same treatment.

Some edge cases. The object edited in toolSave_Click is the bound item, not something the dialog owns, so disposing the dialog does not touch it. SelectedManufact is probably a plain data object that outlives the form, but I should confirm it does not hold anything the form disposes. The cancel path in toolFilter_Click must keep its present behaviour of resetting the label without reloading.

A test should open this window over a group that holds a single part. It should make that row current, delete or move it, and then check that toolSave, toolMove, toolDel, toolSelect and toolAddOld are all disabled and that nothing throws. It should also check that the buttons are enabled again once a row is current after a reload.